Editing a cutaway band as text in the property grid does not round-trip. A caption that contains a comma is cut short. A custom colour cannot be read back from the text the editor shows. On machines whose culture uses a decimal comma, the fractional break point breaks the field layout. Whatever the converter displays for a band should parse back to the same band, whatever the caption, colour or system culture.

Today the converter builds the display text with AppendFormat from the shared format entry (StringTable.t(274241031)), passing the colour and break point as they are under the current culture. On the way back it splits on every comma, parses the break point with the current culture, and reads the colour with Color.FromName. I see three faults. First, a caption with commas spills into extra parts, and only parts[5] is kept. Second, the colour's default text is probably not a bare name, and FromName cannot read a hex value, so custom colours become empty. Third, a culture with a decimal comma writes "1,5", which adds a field and shifts every part after it. I want to fix both directions together: format with InvariantCulture, write the colour through ColorTranslator.ToHtml, split into at most six parts so the caption keeps its commas, read the break point with InvariantCulture, and read the colour with ColorTranslator.FromHtml after trimming, since a name or a hex value both work there and empty text gives an empty colour. The format entry is shared with Band, so that converter probably needs the same look.

Known colours come back as names and custom ones as hex. A too-short string still throws inside the try, as before. Tests should round-trip a caption with commas, an opaque custom colour, an empty colour, and a fractional break point under a decimal-comma culture.